Two defects in the defects view model. A newly created defect gets the default text "neuer Mangel" plus a timestamp in 12-hour form with no AM/PM, so an afternoon entry reads like a morning one. In the updated data that the view model extends, the defect rows should show IsImage as False and IMG_TABLE as 1, as the comment there says, but they probably come out empty instead.

The default defect text is built with Now.ToString("yyyy.MM.dd hh:mm"). The "hh" specifier gives the hour as 1–12, so 14:30 and 02:30 look the same. "HH" gives 24-hour time, which is what a date-time without a designator needs. Nothing else in that new-row setup has to change.

The second problem is in how the handler adds columns to e.UpdatedData. It calls Columns.Add(name, type) and sets DefaultValue on the returned column afterward. When a column is added to a DataTable that already holds rows, those rows take whatever DefaultValue the column has at that moment. Here that is DBNull, because the real default is only set once the column is already in the table. The defect rows are probably already in UpdatedData by then, so they get DBNull instead of False and 1. Only rows added later, the image rows, would see the new default. I'll build each DataColumn with its default in an object initializer and then add it, so the default is in place before the existing rows are filled. The plain string columns have no default, so they stay as they are. A test should check that defect rows already in the table read IsImage = False and IMG_TABLE = 1, not DBNull, and that the default text uses a 24-hour clock.